The password-change window and several other windows and menus that import both `Sybase.PowerBuilder` and `Sybase.PowerBuilder.Win` do not resolve `PBSystemFunctions` cleanly, which probably breaks the build. Every such file should bind that name to the Win version without touching the existing call sites.

This file, the `w_passwordchage` window class, imports `System`, `Sybase.PowerBuilder` and `Sybase.PowerBuilder.Win`. Its code refers to `PBSystemFunctions` by its bare name. The name probably exists in more than one imported namespace, so the compiler either reports it as ambiguous or is one library change away from doing so. The same pattern appears in `w_main`, `w_print_log`, `w_get_appkey` and the `m_right` and `m_design` menus, so I am fixing them all together.

I could fully qualify every call. That would touch many generated-looking method bodies, and it is easy to miss one. Dropping a namespace import is not an option either, because both namespaces supply other types these classes need. A single using alias in each file is the smallest fix: C# checks alias directives before types brought in by namespace imports, so every existing call binds to `Sybase.PowerBuilder.Win.PBSystemFunctions` unchanged. In files that import `Sybase.PowerBuilder.Common`, I still need to check that it adds no conflicting name. The test is a clean build of every listed class, plus a quick run of the password-change window to confirm its system-function calls still behave as before.